A skill that always applies a buff on hit misbehaves when the strike reaches a trap barrel. The barrel should break, but the buff should also land on it, and every target after it in the same strike should still be hit and buffed. Currently this chain probably breaks down at the barrel. That matters because an area attack that sweeps over a barrel should not lose its effect on the barrel or on whatever comes next.

When a trap finds no BattleObject on its game object, it adds one and calls battleObject.Init with a ten-slot int array and CampType.NONE, then subscribes OnDamage. That leaves the barrel as a bare battle object with no Role behind it. Buff handling for a strike like skill 104, which burns every target with buff 201, probably expects a role-backed target. On a barrel it then likely fails, so the buff never counts there and the rest of the strike's targets are probably not handled. I want the barrel set up the way other combatants are. So I will obtain or add a Role and initialise it with the same ten-slot array, and keep the BattleObject creation and the onDamage hookup as they are. I prefer this to adding special cases for barrels in the buff code. One thing to check: the CampType.NONE argument goes away, so I still need to confirm which camp the Role's Init gives the barrel, and that the barrel does not become hostile to anyone by accident.

The test builds two barrels, each tagged Trap, with MaxHitNum 1 so each breaks on its first hit. An overlap event fires skill 104 at both, after RefreshSkillAffects is called on the skill data so its affects are current. After one frame, each barrel's sprite child must be inactive, and its BattleBuff must hold buff 201. Using two barrels is what proves the target after the first one is still reached.